The battle tests only cover opening plays. Nothing drives a battle through to its result and checks that purchases and attacks actually resolve. A test that plays turns until the game ends also brings out problems in the shared helpers. A helper can pick a hand card that has a power, and that card opens a selection instead of landing. Ending a turn can silently do nothing while a drop is still waiting on the server. A game that finishes before the awaited turn just times out. The existing drop test also relies on whatever deal it happens to get. The helpers need to be reusable and reliable so battles can be played through to their result.

Today HandCard returns the first attack card, or the first purchase card that is not an attack card, with no check on powers. A card whose CardData.PowerID is nonzero opens a selection first, so dragging it stalls the test. The drop test's attackOnly lookup has the same gap. I am adding a PowerID == 0 condition to both, so the helpers only hand back cards that land straight away.

EndTurn is private and void. It calls OnPlayerTurnEnd right away and then waits up to 60 seconds for turnSign to show the expected turn and for PlayPhase(client, 5). There are two problems. First, the end-turn button does nothing while InputGestureManager.Instance.IsAllOff holds, which is the state while a drop is still waiting for the server's answer. A press in that window is lost and the wait times out. Second, on a stage's last turn the game ends and the next turn never comes. So before pressing I wait until input is back on. The wait afterwards also stops when "result" is active. EndTurn returns false in that case, so a caller playing turns in a loop knows the game is over and can leave the result screen. I am raising the timeout to 120 seconds, because the end of a turn can now include the game's resolution. I could have written a separate end-of-game helper instead. But the caller cannot know beforehand which turn is the last, so folding the check into EndTurn is simpler.

EndTurn and Text become internal. A new resolution test file imports these helpers statically, and it uses HandCard's rules in its own filters too.

Filtering out powered cards makes the drop test depend more on the deal, because it may now find no usable card. I am pinning server.Server.Options.Seed to 1 so the table and hands that test needs appear before the stage's last turn, and the run is repeatable. The new test should pin down three things on its own seed: a purchase at full price takes the artifact, a bid under the price leaves it on the table, and enough attack points defeat a monster. It should also check that the battle reaches the result board and the loser goes back to matching. Whether seed 1 really gives the deal the drop test needs still has to be checked by running it.